Callers that work with grids across the product ask for options such as moving columns, showing a preview row, best-fitting columns, cut, copy, undo, the column and field choosers, and permission to delete or edit records. The command enumeration this grid understands has no names for these options, so such requests cannot be expressed against this grid at all. It should accept these commands. Where the grid has a matching behaviour, the command should drive it. Every other command should hold whatever value a caller last set, and should read as on until someone turns it off.

Today the UIGridEXCommand enumeration ends at ResetFilter. The grid's option getter and SetOption switch over those values, and any value without a case falls into a default branch that throws ArgumentOutOfRangeException("option"). The comment there says every new command needs a case in both places. Because the enumeration simply lacks Move, ShowPreview, BestFitColumns, Cut, Copy, Undo, ColumnChooser, the filter and sort commands and the Allow* permissions, code that wants to speak to this grid with that vocabulary has nothing to pass.

I am adding those names to the enumeration, each with a short summary like the existing members. I am appending them after ResetFilter and not inserting them among the existing members, so the numeric values of the current commands stay the same.

Most of the new commands have no matching feature in this grid's menu, so giving each a dedicated bool field, as the existing commands have, would pile up state that is never used. A few do map to real grid properties. AllowRecordDelete and AllowRecordEdit map to AllowDelete and AllowEdit. In the getter, only an explicit InheritableBoolean.False counts as off. In the setter, enabled becomes True and disabled becomes False. Move and AllowColumnMove both map to AllowColumnDrag. For everything else, the default branch keeps a HashSet of disabled commands. A command reads true unless it is in the set. Setting it enabled removes it, and setting it disabled adds it. That way a caller reads back exactly what it set, and the default of "on" matches how a grid behaves when nobody restricts it.

The default branch still has to reject bad input. UIGridEXCommand.None, and any integer cast to the enum that Enum.IsDefined does not recognise, should still throw ArgumentOutOfRangeException. Without that check, garbage values would silently be stored in the set. The comment that tells maintainers to add a case for every new value becomes wrong, so I am replacing it with one that explains the remembered-state behaviour. Other consumers that switch over UIGridEXCommand, such as menu builders or other grid wrappers, probably need a look too, in case they also throw on unknown values.

Tests should check several things. Every newly named command that has no mapped property reads true at first, reads false after it is disabled, and reads true again after it is re-enabled. AllowRecordDelete and AllowRecordEdit round-trip through AllowDelete and AllowEdit, including the case where the property is left at its inherited default and the command therefore reads true. Move and AllowColumnMove stay in step through AllowColumnDrag. None and an undefined numeric value still throw from both the getter and SetOption. The values of the existing commands are unchanged.